At "Month and year" level, the date filters "Greater than or equal" and "Less than or equal" compare the month and the year on their own. A March 2020 bound therefore rejects February 2021 but accepts April 2020. Users expect a calendar comparison, and today these filters silently drop rows that belong in the result.

In the greater-than-or-equal condition, the MonthAndYear case builds an And of two tests. The left side checks that DateTimeMonth of the field is at least Value.Month, and the right side checks that DateTimeYear is at least Value.Year. Each part must pass separately, so the result is not chronological. With a value of March 2020, February 2021 fails because 2 < 3, even though it comes later. The less-than-or-equal condition in the sibling class has the mirror flaw. I keep the And and the year test as they are. I relax the month test into an Or: the month is at least the value's month, or the year is strictly later. For the less-or-equal side, the year is strictly earlier. An Or built with constructor arguments keeps this compact.

The comments that call this non-chronological need rewording on both sides. A test should pick bounds where the old code fails. For example, April 2019 as a lower bound and March 2021 as an upper bound should each let rows from earlier and later months across year boundaries pass. Equal year and month must still pass.